In the multi-rate resource report, each rate section prints an "INSTRUCTIONS/CYCLE USED" figure and its percentage of the per-sample budget. Today every section divides its total cycles by the block size passed to the constructor, not by the block size of that section. Any section whose block size differs from the constructor's reports the wrong cycles per sample and the wrong percentage. Each section's figures should use its own block size so users can trust the per-rate load.

In the per-rate section of ResourceEstimate, the code loops over items whose key carries that section's block size in item.Key.Value. CyclesPerSample, however, comes from totalMIPS divided by _blockSize, the single block size handed to the constructor. The comment above it even says so on purpose. For sections where item.Key.Value differs from _blockSize, the cycles-per-sample figure is scaled wrongly. That error then carries into RemainingAvailableMips, the rounded percentage against MaxCycleNum, and into the "( <1 )" fallback text. I'll divide by item.Key.Value instead. It is already at hand in the same loop and is the quantity the section describes. The percentage still divides by the full MaxCycleNum budget, and the Math.Max floor of 1 and the +.5 rounding stay as they are.

Edge cases: if a section's block size can be zero, the float division gives infinity or NaN before the int cast. I should check how these keys are built, probably never zero, but worth a look. Both comments need updating: the inline one above the calculation, and the constructor summary that says _blockSize feeds the multi-rate figures, which will no longer be true. A test should build a multi-rate report where one section's block size differs from the constructor's. It should check that the section's printed cycles per sample equal its totalMIPS over its own block size, rounded and floored at 1, and that the percentage follows from that value.